The shared helpers that fill the submission and content drop-downs now need one more piece of information from their callers. This template-object dialog must supply it so the project builds, while its lists fill exactly as they do today.

When this dialog sets up, it fills comboSubmission through CommonUtils.FillSubmission with the DataSet and the parent row's site id. When the object type is 2 or 9, it fills comboContent through CommonUtils.FillContent, with a flag for type 2 and the same site id. Both helpers now take one more trailing argument, which other dialogs probably use to pass a current value or a narrowing condition. This dialog has no such value. At setup nothing is selected yet, and in the type 2 or 9 branch the content list is rebuilt from scratch.

I could add overloads that keep the old shape. I would rather keep one signature per helper and pass null here, so the call site states plainly that it supplies nothing. I still need to check that both helpers treat null as "no extra constraint" and neither dereference it nor filter everything out. A test should confirm that this dialog fills the submission list as before. It should also show that types 2 and 9 still fill the content list, with the enabled state following cbOverrideParent.